The bill-of-quantities panel for boards still calls the shared image loader at a location it no longer has. The panel should build and behave as before: the manufacturer logo in the product-number column header, the PDF button icon on materials that have a datasheet for the chosen manufacturer, and the picture of each material or cable in its row. The image files and folders stay the same. Only the way the panel reaches the loader needs to follow the new arrangement, so the BOQ keeps showing its images.

The panel loads images in two places. One is the grid layout setup. There the ManufacturerProductNo column header gets an image from "SwitchgearMaterials\" plus the name of _ES.MaterialsManufacturer plus ".png", centred and aligned to the bottom. The other is the row initialisation, which picks by the type of itm.RelativeMaterial. For a MaterialDetails, the Unbound_Image cell gets the manufacturer-specific picture, but only if ManufacturerImageFileName returns a non-empty name. Then, for ABB, HAGER, Legrand, Schneider or SIEMENS, the ManufacturerProductNo button gets "common\PDF.png", but only if that manufacturer's datasheet string is not empty. For a plain Material, only the picture is set, with the same empty-name check. For a Cable, the picture comes from "Electrical\" plus Type.Image, with no check at all. Every one of these calls goes through Imaging.GetImage.

The loader is now reached through Imaging.Utils rather than sitting directly on Imaging, so the panel's bare Imaging.GetImage calls no longer resolve. Nothing about the images themselves is wrong. Only the access path is out of date.

I could avoid touching each call by adding an import or alias, or by putting a small forwarding GetImage back on Imaging. A forwarding member would keep two entry points alive, and the point of the rearrangement is one clear home for image helpers. An import alias only at the top of this file would hide where the call goes, and it could clash with other members named Imaging in the VectorDraw and VelmeMex imports. So I will write the full Imaging.Utils.GetImage at each call site. The call sites are few, and the explicit form reads the same as how other code probably calls it now.

This has to be a pure rename, with everything else kept as it is. The path strings, the guard conditions and the Select Case over manufacturers all stay unchanged. I will leave the odd mix of + and & in the header path alone, because it builds the same string. The Cable branch still has no guard on an empty Type.Image. I will not quietly add or remove behaviour there; whatever the loader returns for a missing file stays as it was. The comments about the header file naming and about when the manufacturer cases are reached still hold, so they stay.

Other callers of Imaging.GetImage elsewhere in the solution will fail the same way. I still need to search the whole solution and update them together, or the build will only move its error to the next file. The new tool and panel classes being added alongside this probably already use the new path. I will check them rather than assume.

A test should confirm three things. First, the panel compiles. Second, for each named manufacturer the header shows that manufacturer's logo. Third, the PDF button icon appears only on rows whose datasheet string for the active manufacturer is set. Material rows should get their picture only when a file name is defined, and cable rows should show their type image. It is also worth checking that no unqualified Imaging.GetImage remains anywhere in the project.